Code that uses the localization library is tied to the abstract ResourceBundle class, so callers such as the example program cannot depend on an abstraction or substitute their own bundle. Bundles should be usable through an interface that offers translated lookup and key existence checks, behaving exactly as the class does.

Today ResourceBundle is an abstract base with no interface over it, so anything that looks up strings has to hold the concrete type. I am having ResourceBundle implement IResourceBundle and adding GetTranslatedString as a thin delegate to GetString. That way the caching and missing-key fallback already in GetString stay the single code path, and nothing behaves differently when a bundle is reached through the interface. KeyExists is already public on the class, so it can satisfy the interface as it stands. The example program switches to declaring its bundle as IResourceBundle and calling GetTranslatedString, which shows the intended use.

The test should reach a TestBundle only through an IResourceBundle variable with the culture set to fr-FR. It should check that "Greeting" returns "Bonjour" and that an unknown key returns the same "Missing string: NoSuchKey" text GetString produces. KeyExists should be true for the known key and false for the unknown one.